The editor window builds its page card in a local variable that is used only once, right before it is wrapped to bind the border brush. This adds noise to an already long layout method. The code should read more directly while the card looks and behaves exactly as it does now.

Right now EditorWindow creates a Border named page_card. It holds the page, has a 12 corner radius, a 1 border thickness and a white background. The next statement passes page_card to Ui.Res<Border> to bind Border.BorderBrushProperty to the "Line" resource, and nothing reads page_card after that. I want to build the Border inline as the argument to Ui.Res and drop the name. This matches the cleanup elsewhere, where the single-use local in StylePage.Add and the redundant casts in Shell, HistoryArchive and DocumentFile are being removed.

The construction happens in the same order and the result is still assigned to pages. The SizeChanged handler only touches page, so the clip keeps using the 11 radius against the page's actual size. I should confirm that no later code in the method refers to page_card. No new test is needed. The existing build, plus a quick look that the card still has its rounded line-coloured border, covers it.